The picture encryption test keeps a private helper that answers file dialogs and closes message boxes. New main-window tests for export, import and the library dialogs need the same behaviour. Copying the helper into each test class would let the copies drift apart. The picture encryption test should use one shared way of answering file dialogs that every test can call. The test must keep doing exactly what it does now: open photo.png, save apicture.ks, and check that the 36 sample pictures come out.

The test class has a private static Answer(Form, string). It looks for an "Open" or "Save" button through UI.ButtonOf. If the form has neither, it treats the form as a message box and closes it. Otherwise it writes the file name into the ComboBox at TabIndex 1 and raises OnClick on the button. Nothing in it is specific to Picture Encryption. The upcoming shelf test, which exports to out.ks, needs exactly the same logic, so keeping it private here would mean duplicating it.

I'm moving the body unchanged into the shared UI helper class as AnswerFileDialog, next to WithModal, ButtonOf and Raise. In this class I remove Answer and switch both WithModal calls to it: the open of photo.png and the save of apicture.ks. The UrlCombo lookup in the browser tests is the same kind of private helper and goes to UI too.

What makes the shared version workable across tests lives elsewhere. WithModal now posts the answer with BeginInvoke, so a message box that appears after Save is itself picked up as a modal. The application's .ks dialogs start in the current directory. TempFolder no longer deletes its own folder, because Mono's dialogs reopen the last folder they used. This test should need no new assertions. Success means it still ends with 36 apicture_*.png files in the sample folder, using the shared helper.